The no-ads purchase test in AdsSocialTests sets up a paying store and restores it by hand with its own try/finally. Other tests already do this through a shared test helper. This test should use the same helper so purchase setup lives in one place and stays consistent.

Right now the test sets StandInStore.paying to true. It calls prompt.OnBuyButtonClicked, waits three frames with Host.Frames, and clears the flag in a finally block. The file also imports UnityEngine.Purchasing. LevelOutcomeTests already wraps a purchase in TestGame.Paid, so this test repeats that logic by hand. I will replace the block with TestGame.Paid(() => prompt.OnBuyButtonClicked()). Once that is done, the Purchasing using is probably unused and can go. I still need to check that Paid advances enough frames for the purchase to land before IsNoAdsEnabled is asserted. I also need to check that it resets the flag even if the action throws.

TestGame's reset should also zero GameFinishedScreen_WellDone.lastOpenTime, the way it already clears increasedLaunchCounter. That way every test starts with no rating asked, and the reflection call in LevelOutcomeTests can be removed. The existing assertions should stay as they are: no-ads enabled, no interstitial shown, and the ad count still 3.